When vCards are written, the default number setting should clearly mean that phone numbers are kept exactly as the user saved them. Bare `Convert` calls in the vCard and cloud code also need to keep building once the project gains something else named `Convert`.

Today `WriteOptions` defaults `Numbers` to `NumberStyle.None`. That name reads like "no numbers" rather than "leave numbers untouched", which is probably what it is meant to do. I plan to make `NumberStyle.AsSaved` the default so a caller who sets nothing gets numbers written as stored. Whether `None` goes away or is kept needs a check of the enum and every place that switches on it, along with any settings or UI that use the old member. A test should pin that a default `WriteOptions` writes a TEL value unchanged, with no reformatting for `DefaultRegion`.

Separately, bare `Convert.ToBase64String` and `FromBase64String` calls are probably about to resolve to something else named `Convert` inside the `Privilix.Contacts` namespaces. Adding a using alias would be file-local and easy to miss. I would rather qualify each call as `System.Convert` in `VCardWriter`'s photo encoding, in `VCardReader`'s padded photo decoding and throughout `CloudClient`. The behaviour stays the same, so the existing photo and cloud tests should still pass.